The eBay, Allegro and Apilo access-token classes each carry an identical copy of the code that reads a token's JSON from an account XML element. A missing, empty or malformed element yields null. This should be written once and shared, so the three copies cannot drift apart.

Today ResponseEbayAccessToken.GetFromXmlFile reads the child element with XmlTools.GetNodeText. It returns null when the text is null or whitespace. Otherwise it deserializes the text with JsonConvert.DeserializeObject, and a JsonException also gives null. The Allegro and Apilo token classes repeat this exact body and differ only in the target type. I want a generic helper on XmlTools, next to GetNodeText, constrained to reference types so it can return null. Each GetFromXmlFile then becomes a one-line delegation. A shared base class doesn't fit as well, because these are static factory methods on unrelated response types.

The behaviour must stay the same for every input. A null parent, a missing child and blank text all give null. Invalid JSON gives null, because only JsonException is caught. A JSON literal "null" probably deserializes to null as before. XmlTools needs the Newtonsoft.Json using, and the token file no longer does. Tests should cover the helper with missing, whitespace, malformed and valid JSON.